In the controller action that builds the CSV export of translated resources, the file-level settings object is held in a variable just called `s`. It sits next to `csvSettings` and is easy to confuse with it. Rename it clearly so the code reads better, with no change in behaviour.

The action fills `csvSettings` with the language pair and the search result. It then creates a second `CsvSettings` instance, sets its `Delimiter` from `DelimiterFrom(delimiter)` and its `FileName` from `csvFileName`, and passes both objects to the `CsvResourcesResult` constructor. Both objects have the same type, so the only clue to their different roles is the variable name. A one-letter `s` gives no hint that this one holds the file's delimiter and name while `csvSettings` holds the content. That makes it easy to pass the arguments in the wrong order later.

I rename it to `fileSettings` and update its three uses: the two assignments and the constructor argument. The comment about delimiters stays as it is, and so does the argument order. I could split the two roles into separate types, but that would reach into `CsvResourcesResult` and other files, which is far more than this readability fix needs. Nothing else should change. A build plus an existing export test, if there is one, confirms the delimiter and file name still reach the result.